The figure editor has fallen behind the framework it builds on and no longer fits alongside the titles view. Title objects now carry text blocks instead of plain strings. The helpers and conversions it uses for drawing-surface access, time comparison and box-to-rectangle mapping have changed. The title colorizer only accepts the titles view as its editor. The figure editor should compile and behave as before against the current APIs: same title text, same end-time range, same rectangle drawing. The colorizer should also work with the figure editor, so figures get the same title colouring that titles do.

Today FigureEditor passes `titleObject.Titles` straight through as if it were a set of strings. It calls `_drawingArea.GetGraphics(false)`, computes the range end with `MathHelper.MaxTime`, and casts `figure.State.Corrected * bounds` directly to a `System.Drawing.Rectangle` in the rectangle drawer. Each of these leans on an API shape the framework no longer offers. Titles are now text blocks, so I project them with `Select(textBlock => textBlock.Text).ToArray()`, and the downstream code that builds the time stamp still gets plain strings. The time helper is now the general `MathHelper.Max`. The later of `originalEnd` and `generatedEnd` should still win, including when `generatedEnd` stays at `DateTime.MaxValue`.

The colorizer is the other half. TitleColorizer is being changed to take an `ITitleColorizerEditor` instead of a concrete `TitlesView`, and TitlesView picks up that interface. I make FigureEditor implement it too, rather than subclassing TitlesView or giving the colorizer a second constructor. The two editors share almost nothing else, and an interface keeps the colorizer independent of either. I mark the class `partial` so the interface members can sit in a separate part next to the colorizer-facing code. That other part probably still needs writing or checking.

The risky spots are the drawing changes. `GetGraphics()` with no argument has to mean the same as the old `false`. If its default differs, the SourceCopy clear that stops earlier frames leaving traces might misbehave, so I need to look at its signature. For the rectangle, I go through `RectangleF` and then `ToRectangle()`. I must confirm that `ToRectangle` rounds or truncates the same way the old explicit cast did, or filled figures could shift by a pixel. A title block with null `Text` also needs a look, depending on how the stamp code treats nulls.

Tests should pin down that the title strings match the block texts in order. They should check that the range end is the maximum of the original and generated ends, including the `DateTime.MaxValue` begin case. They should check that a rectangle figure fills the expected integer bounds, and that a TitleColorizer can be built with a FigureEditor as its editor.